In this hit action, the local names say the opposite of what they hold. `selfObject` is the struck target and `hitObject` is the attacker, and `isDuck` receives what is probably the block flag from `BattleObject.GetDamages`. The sibling attack actions should all use the same names for attacker, target, crit and block. That way nobody misreads who hits whom, or which flag ends up in `DamageArgs`.

Right now the action looks up the `BattleObject` above `mainFsm`, which is the FSM of the object that was struck, and calls it `selfObject`. It calls the `BattleObject` above `this.go`, the attacking object, `hitObject`. That attacker is passed twice to `GetDamages` and also stored in the FSM variable "attackObject". The final ref bool, called `isDuck`, then goes into `DamageArgs` right after `isCritic`. The logic is fine, but the names invert the roles. In a sibling avatar action, similar naming drift hid flags passed in mixed-up positions. I want one vocabulary everywhere: `targetObj`, `attackObj`, `isBlock`.

I keep this file to a rename with no behaviour change. Restructuring the damage call or the hit-position lambda is out of scope. The guard stays as it is: damage remains `attack.damage` when the struck object has no `BattleObject` parent, and `attackObj` can still be null and is passed through untouched. The sibling trigger, hit-check and avatar actions get matching renames in the same pass, so the `GetDamages` argument order reads the same everywhere. A test should hit a target with this action and confirm three things are identical to before: the damage value, the crit and block flags in `DamageArgs`, and the object stored in "attackObject".